The drawing helpers on Module1 have short, cryptic names such as ddo, ddn, czx and ddm. Nothing in a call says what kind of line or text it draws. The sketch guides, the crosshair, the 3D cube widget outline and the "Data engaged or inaccessible" message are all hard to read and easy to break, because you have to open each helper to learn what it does. Every caller should use names that say plainly what is drawn. The code comments should match those names, and nothing on screen should change.

In Module1 the sketch-guide code branches on DrawOnPB.DoSketch. While a drag is in progress it calls ddo, and once the line is fixed it calls ddn, always with a last argument of 1. That covers the horizontal guide in two segments (0 to t, and -t to FW, each guarded by a test on t), the vertical guide from 0 to FH, and a crosshair whose arms reach 10 pixels on each side of xc2 and yc2. The comment above the first branch names ddo and ddn directly. Elsewhere, the 3D cube widget draws its edges through czx with a last argument of 2. The "inaccessible" overlay calls ddm through two overloads, and another panel draws a vertical marker with ddo.

The problem is readability only. The names carry no meaning, so each call site needs a trip into Module1. I plan to rename the helpers to say what they draw: DrawDashedLine for ddo, DrawOutlinedLine for ddn, and DrawOutlinedString for both ddm overloads. I could add descriptive wrappers and leave the old names in place, but then two names would exist for each helper and the old ones would keep turning up in new code. A straight rename across every caller avoids that.

The cube widget's czx calls would also move to DrawOutlinedLine. That folds them onto the same helper as ddn, so before I do it I need to compare the bodies of czx and ddn. If they differ in pen, colour or how the last argument is used, czx needs its own descriptive name rather than being merged. The same check applies to the names themselves. They should describe what the bodies actually draw, not what I guess from the call sites. Both ddm overloads, the six-argument one and the one that takes the extra 532 and 60 arguments, must be renamed together so overload resolution does not change. Comments that mention the old names need rewording. I also need to search the rest of the project for any remaining callers.

For verification, the build should succeed with no references to ddo, ddn, czx or ddm left. A rendering comparison before and after should match for both DoSketch states, for the crosshair, for the cube widget, and for message text on both sides of the 266 half-width threshold.